The private field that backs the visual style object event in the VisualStyleEventManager is spelled mVisualStyleOjbectEvent, transposing "Object". The same misspelling shows up in the database object-modified field in the reactors code. Anyone searching the code for "Object" misses these fields, and the typo reads as careless next to correctly spelled neighbours such as mVisualStyleDictionaryEvent. The field should be spelled correctly everywhere it is declared and used, with no change in how events are raised, subscribed or removed.

Right now VisualStyleEventManager stores its object-event delegate in mVisualStyleOjbectEvent. FireVisualStyleObjectEvent checks it for null and invokes it with only the manager as sender. The event's add and remove accessors read and write the same field. While mpVSObjectReactor is null, both accessors keep the field as it is. Otherwise they use Delegate.Combine or Delegate.Remove. The only problem is the spelling of the identifier. Nothing about behaviour is wrong for this request.

The fix is a pure rename to mVisualStyleObjectEvent, applied to the declaration, the fire method and both accessors. The field is private, so no callers outside the class can depend on the old name. Because it is a rename only, I keep each conditional exactly as it is. That includes the quiet drop of subscriptions while the reactor pointer is null. Changing that is a separate question and does not belong in a spelling fix.

The reactors class has the same typo in mDbOjbectModifiedEvent. It gets the same treatment in its declaration, its fire path and its add/remove accessors. There, the accessors still throw InvalidOperationException when the reactor is not initialized. I should also search the rest of the project for "Ojbect" in case other files carry it, and probably check anything that reaches private fields by name through reflection.

No new test is needed beyond a clean build. Any existing tests that subscribe to the visual style and object-modified events, fire them and check that handlers run should keep passing unchanged.